The buffer that holds the HSG100 advanced register block for saving has only four slots. The block has six registers, so a save cannot carry the whole block. Saving the advanced settings needs to capture every register in that block, not just the first four.

Today _configHSG100AdvancedRegisterValuesToSave is allocated as a ushort[4]. The comment above it also says the HSG100 advanced block has 4 registers. The block actually has six. Anything that copies the full block into this array would either stop at four or index past the end. So the last two advanced registers are probably dropped or cause an out-of-range error when settings are saved. The SG300 LCC buffer (12) and the main 47-entry arrays are separate and stay as they are.

The fix is to size the array to 6 and correct the comment so the two agree. I could make the copy loop clamp to the array length instead, but that would hide the mismatch rather than store the data. I still need to check where this array is filled, written to file and read back. Any hard-coded count of 4 in those loops or in the file layout would have to become 6. An older saved file holding only four values may need graceful handling. A test should save and reload an HSG100 configuration and confirm that all six advanced register values round-trip.